The target dialogs need to know which profile a project uses, and the profile provider should get that name from the project's "Project Profile" entry in its Project Information object. When no such object exists, the provider should report no profile. Without this, profile-dependent behaviour in those dialogs cannot be trusted.

The profile provider, obtained through CorePlatform.Get<IProfileProvider>(), answers GetProfileNameFrom for a stub. It should take the name from the Project Information object. In the test host, the project stub has no way to reach that information. So I add GetProfile to the test project, which forwards to CorePlatform.ObjectMgr.GetProfile with its Handle. I also give the Project Information object's guid a name, ProjectInfoObjectGuid, next to the other host guids in CodeBase.Guids.ObjectGuids. That way the test does not repeat a bare guid literal.

The test should pin down two states. First, before any information object exists, the provider returns null for a stub of project.Plc. Second, after I add a ProjectInfoObject carrying "Project Profile" = "Basic" under the project handle with an empty parent guid, the same call returns "Basic". Checking both states shows the name is read at the time of the call and does not go through a cache that was filled earlier. Whether the real object manager keeps the profile under exactly that key still needs a look.